The head-doctor lookup that selects clinics already having a head doctor, along with that doctor's last, first and father name, does not build against the current entity and expression API. It should build cleanly and follow the same conventions as the other queries, so the step that sends results to the remote service can run again.

Right now the lookup builds a GEst.Expression.Query from REMOTE_LPU.ClassName and a criterion that keeps only rows where sipHeadDoctor is set. It then adds three return paths through sipHeadDoctor to PERSONNEL.siaLastName, siaFirstName and siaFatherName, using bare `Path`. The other handlers open queries with the `_Entity` member, for example LOGIN_INFO._Entity and COMMENTATOR._Entity. So `ClassName` is probably not what the Query constructor expects, or the generated entity no longer has it. The bare `Path` is probably ambiguous here or comes from the wrong namespace. The Query type is already fully qualified, and that hints the file does not import GEst.Expression plainly.

I will switch to REMOTE_LPU._Entity and qualify Path the same way Query is qualified, not add a using. A using could clash with another Path in scope. The criteria, the return attributes and the later Run call keep their meaning. A test should pin down two things. The query returns only clinics that have a head doctor. Each result carries the doctor's three name parts.